Callers of the case-insensitive string comparison helpers have to write the static class name and pass both strings as plain arguments. The helpers should be callable directly on a string, the same way the other core-library helpers are being made callable, so calling code reads naturally. Existing static calls must keep working.

Both CompareIgnoreCase overloads are plain static methods. One uses the current culture through String.Compare with ignoreCase set to true. The other takes a CultureInfo. Both take an optional aReverse flag. The helpers in the sibling classes (ConvertDateFormatFromVB6, IncreaseBy, Fio, SwitchConvert, AreNotEqualDenulled) are becoming extension methods, so these two should follow the same pattern. The fix is only to mark the first parameter with this. That keeps the bodies, the return values and the default for aReverse unchanged. Existing calls in the form Class.CompareIgnoreCase(x, y) still compile.

Adding this only works if the containing class is static and not nested. I still need to check that, because the declaration isn't in these hunks. A null x still works as an extension receiver, since the body hands it to String.Compare and does not dereference it. A test should confirm that "a".CompareIgnoreCase("A") returns 0, that aReverse still behaves as before, and that the culture overload picks the right method.